Moving the pointer over a fractal window does not update the Julia viewer or the properties window with the point under the cursor. While a mouse button is held, the drag end also does not follow the pointer. Both should track the pointer live. That way the Julia preview shows the point actually hovered, and the zoom rectangle stays with the mouse.

The canvas already clears CenterPoint back to the origin on MouseLeave in HandleIdleTick. Nothing sets it while the pointer moves over the canvas, though. The tests had to assign CursorPoint and call the viewer's LoadData by hand. I'll handle MouseMove on _pictureCanvas. When IsBusy is set, the drag is in progress, so DragEndX and DragEndY take e.X and e.Y. The pixel maps linearly onto the view: real from MinReal to MaxReal across Canvas.Width, and imaginary from MaxImaginary down to MinImaginary across Canvas.Height, because y grows downward. I put that mapping through RootLocator.Transform with Roots, so the shown point matches the rotation chain the renderers use and not the raw plane coordinate. After that, SetDetailLevel(True) refreshes the dependent windows, but only when the picture box is enabled.

Because the form now drives the viewer on its own, the splash no longer needs its empty LoadData or its RestoreTimer accessor. The viewer test should raise OnMouseMove at the pixel for (-0.75, 0.1). It should then assert that CursorPoint is no longer zero and that the viewer draws an image.